The Visio print plugin refuses to print a document a second time. After the first print, printing the same unchanged file again quietly does nothing and reports failure, because the plugin treats "page count unchanged" as an error. A file passed in with no extension also throws instead of being rejected cleanly. Reprinting an unchanged Visio file should work every time, and a file without an extension should just be reported as unsupported.

GetDoc opens the document, reads Pages.Count, and compares it with the stored m_intTotalPage, treating a non-positive stored value as 0. Before comparing, it overwrites the stored total with the new count. It returns true only when the count differs. The print path takes a false return as a reason to skip printing and return false. So the first print of a non-empty file works, and any later print of the same file, whose count matches, is dropped as if it had failed. The comparison adds nothing here: m_dtUpdateTime already records the last write time, and the caller needs to know only whether the document opened and was counted. I'll have GetDoc return true once it has counted the pages and stored the total, and keep false for the catch path. Then I'll fix the comment at the call site. Whether any other caller reads GetDoc's result as "changed" still needs a look.

The extension check calls Path.GetExtension(...).Substring(1). That throws on an empty string when the file has no extension. Using TrimStart('.') gives an empty string, which matches no accepted extension, so the method returns false and nothing throws. The Acrobat plugin's check has the same problem and gets the same fix. Tests should cover two cases: printing the same Visio file twice succeeds both times, and a name with no extension is rejected without an exception.